The HA_11_2D_0301_NMS8x device model should evaluate its parameter dependencies with the dependency handlers that live in the HA_11_2D_0701_NMS8x namespace. Today its dependency attributes point at same-named handlers in its own 0301 namespace. That covers the output selectors, the measured values, the access code, operating mode, custody mode, PV %, the tank-gauge level settings, the servo status parameters and the offline diagnostic menu. The two models should share one set of dependency behaviour, so that editability and re-evaluation do not drift apart. Field names, labels, enum lists and menu item lists must stay as they are.

Each parameter container in this model attaches a DependencyAttribute. It names two things: a handler type, which is a class ending in _GlobalDep, and the field names whose changes cause the parameter to be re-evaluated. Right now every handler type is fully qualified into ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x, the model's own namespace. Examples are HD_OutputSelectorPressure_9_GlobalDep, HD_ValueDensity_9_GlobalDep, HD_NMTAccessCode_9_GlobalDep, HD_ValueTV_9_GlobalDep and HD_ValueLevel_9_GlobalDep. The same holds in the sibling files for TB1L_EmptyRefHeight_1_GlobalDep, SMS_ProofTestStatus_1_GlobalDep and the offline IOModule2 diagnostic menu dependency.

The goal is for this model to run the same dependency logic as the 0701 model. Because the handler is chosen by type inside the attribute, the simplest fix is to retarget each typeof(...) to the HA_11_2D_0701_NMS8x namespace and leave the class name unchanged. I could copy or re-sync the 0701 handlers into the 0301 namespace instead. That would leave two copies that can drift again, so pointing at one shared set is cleaner. I still need to confirm that every referenced handler actually exists under the 0701 namespace with the same name. I also need to confirm that each is reachable from this assembly, since a missing one is a build error and not a silent fault. Whether the now-unused 0301 handlers should be deleted probably needs a separate look at who else references them.

The retargeting must stay narrow. The enclosing namespace of these files remains HA_11_2D_0301_NMS8x. The types named in ConstantEDDEnumeratedListAttribute, such as ProofTestStatus_ENUM16 and ServoCalibrationMsg_ENUM16, keep their 0301 qualification. So does Offline_IOModule2Diagnostic_..._MenuItemsList in ConstantEDDMenuValueListAttribute. Only the _GlobalDep handler types move. The dependency field-name strings stay exactly as written. The comments warn that the compiler does not check them and that a mismatch breaks the dependency silently. Examples are "HD_DeviceClass_9", "LocalUserLevel", "STD_LockingState_1", "SU_DecimalPlacesDensity_1", "$.Parameters.SensorModuleServo_ActInstance" and "Parameters.IOM_SlotNumber_2". The attrBase indexes and the order of attributes stay the same as well.

Some edge cases need attention. A 0701 handler may assume a field that exists in the 0701 containers but not in 0301. The handlers receive these field names, so I should check that each 0701 handler only reads the names listed here. The custody mode handler depends only on HD_DeviceType_9, and PV % depends only on HD_DeviceClass_9. A shared handler that expects locking state or user level would behave differently for those. The HD_ValueTV_9 dependency lists HD_ValueTVName_1 while its label reads HD_ValueTVName_9. I keep that as it is, but it is worth noting when comparing against 0701.

Other files change the same way. These include the tank-gauge level container, the servo sensor module container and the DatasetMasterOfflineMenuContainer. The further unshown files probably hold the remaining DependencyAttribute uses. I should search the whole 0301 model for any _GlobalDep reference still qualified with HA_11_2D_0301_NMS8x, so that no parameter is left on the old handler.

A test should use reflection over every parameter and menu container in the 0301 model. It should assert that each DependencyAttribute handler type lives in HA_11_2D_0701_NMS8x and can be instantiated. It should also assert that every dependency string resolves to an existing field or path in the container. Behavioural checks would also help: changing STD_LockingState_1 should still re-evaluate the access code and operating mode, and changing HD_DeviceType_9 should re-evaluate custody mode.